In the generated SOAP client proxy, `getAccountStatement` calls its parameter `request`, while other files use `req` for the request parameter. Callers using named arguments and generated docs see a name that doesn't match. Please rename the parameter to `req` so the proxy's public signature is consistent.

Today `getAccountStatement` takes a `GetAccountStatementReq` named `request` and passes it, wrapped in an object array, to `Invoke` with the operation name "getAccountStatement". The SOAP attributes set the request and response namespaces and the `Result` return element. None of them refer to the C# parameter name, so I expect the wire shape stays the same when I rename it. I believe the serializer takes the wrapped element name from the method attribute and the request type, not from the parameter identifier. That is worth checking against a captured request.

The fix is only a rename to `req`, in the signature and in the array handed to `Invoke`. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `request:` will stop compiling, so I need to search for those and update them. Other proxy methods may need the same rename, which I'll check. A test should confirm the outgoing SOAP body for getAccountStatement is unchanged and the method still returns the deserialized `GetAccountStatementResp`.